The project does not compile: the two places in the Z-Wave API that turn a queued message's command type into a readable name for the debug log and message descriptions cannot resolve the command-type enum. The project should build, and those names should print again.

Both spots call System.Enum.GetName on zq.command_type. One is in the gDebugLog branch and the other is in the description code that also uses sType. Each wraps the call in a Try that falls back to "Unknown". Both name the enum as Global.ZW_ConstantsEnums.command_type_values. The Global prefix asks the compiler to find ZW_ConstantsEnums at the very top of the namespace tree. The tests refer to ZUpdate.FrmMain and ZUpdate.Globals, so the project probably has a root namespace of ZUpdate. In that case the enum lives under that namespace and the Global path finds nothing.

I could spell out the full path with the namespace. Dropping Global instead lets normal lookup find the enum from inside ZWaveAPI, and it stays right if the root namespace is ever renamed. I still need to search the rest of the project for other Global-qualified references to the same types.

The Try/Catch stays as it is. A value that is not in the enum makes GetName return Nothing rather than throw, so scmdtype can end up empty rather than "Unknown". This change leaves that behaviour unchanged.

The first check is that the build succeeds. A test that formats a queued message with a known command_type should get the enum member's name back.